Calling IsPropertyChanged or HasDataChanged on a JobTareaMantenimiento entity before AcceptChanges has ever run throws a NullReferenceException, because no snapshot exists yet. That is a trap for callers who create a new entity and then ask whether it is dirty. Such an entity should simply report itself as changed. The same fix belongs on the other model entities that share this pattern.

Right now _originalData stays null until AcceptChanges first runs. IsPropertyChanged switches on the column and compares entityData against _originalData. HasDataChanged ORs together a comparison for each column. Neither checks for null, so both throw on a fresh entity. The comments even state this as a precondition. From the caller's point of view, an entity that has never had its changes accepted has unsaved data, so "changed" is the right answer.

I will put a guard at the top of both methods that returns true when _originalData is null. In HasDataChanged it goes before the first comparison. I considered building a snapshot in the constructor instead, but that would make a new entity look clean, which is wrong for persistence. It would also change what AcceptChanges means. I will rewrite the field doc and method comments so they describe the new behaviour. An unknown column still returns false once a snapshot exists. The same guard and comment update go into the sibling entities, such as LineaParteOTM, ProgramacionOTM and TipoMailing. A test should check that a freshly constructed entity returns true from both methods for any column without throwing. After AcceptChanges, an unmodified entity should report false, and changing one column should flip only that column.